The shared base of the job tree nodes (job areas, and probably panels and objects) offers no common way to read the values that all areas under a node share. Print quality, panel setting, feeder type and media size, scaling percentage, effective and user rotation, stamp and target each have to be worked out with the helper methods wherever they are needed. There is also no common way to start or stop a node. Every node should report these shared values the same way, with a clear "differs" result, and should accept a run or stop state for the objects below it, so the UI can treat all nodes alike.

Today the base class holds little beyond naming, a collection helper and ToString. The logic for shared values already exists, but only as static and extension helpers over a sequence of LantavoJobArea, such as CalculateUnitaryPrintQualitySetting, CalculateUnitaryFeederType, CalculateUnitaryStampId and LantavoUnitaryPropertiesHelpers.UnitaryAggregator. The page view model repeats some of this over its own Areas. What is missing is a way for each node to say which areas it stands for.

So I add one abstract member, UnitaryAreas. A container returns the areas below it, LantavoJobArea returns just itself, and a job object probably returns the area it belongs to. All the Unitary* properties are then written once in the base on top of that set. I prefer this to a copy per subclass, which is how the page view model does it today. Scaling is shown in percent, using a default factor of 1.0 and rounding to two places, with -1 when the areas differ. The rotations fall back to Rotation0 and NoRotation, with ToBeDefined when they differ. For the target I need a helper that returns the target object and not only the id. It uses the node's own TargetProvider if there is one, otherwise the first area that has one, and returns null when the ids differ or no provider is found.

For run and stop I add an extension over job objects. Stop sets ObjectAborted, and any other state clears it. From the base I collect the objects of all UnitaryAreas. When the node is itself a LantavoJobObject I keep only that object, so stopping one object does not abort the rest of its area.

There are some edge cases. UnitaryStamp calls First() only when the stamp id is not negative, so I must check that CalculateUnitaryStampId gives a negative id for an empty set. Null Providers and a null ScalingSetting must not throw. Every subclass now has to implement UnitaryAreas. Tests should cover these cases. Differing scaling factors give -1 and equal ones give the rounded percentage. Stop on an object aborts only that object, and Run clears the flag. A missing provider gives a null target.